In the perspective preview, extruded round shapes show the wrong end cap. The cap that should face the viewer is drawn first and then covered by the side faces. The cap that should be hidden is painted over everything and gets the outline. Whether the camera looks from above or below, the visible end should be the one drawn in front, with its shading and outline, so the preview shows the solid the right way up.

The drawing order is meant to work back to front. First the far cap is filled. Then the side faces are sorted by depth and filled, skipping those whose `facing` is at or above .015. Then the two silhouette edges are stroked. Last, the near cap is filled and outlined with `DrawPolygon`. The trouble is that the pitch test picks the wrong cap. When `pitchDegrees<=0` it treats `lower` as the far cap with `capBottom` and puts `upper` in front with `capTop`. In the other branch it does the reverse. So the outlined front cap is the one that should be hidden, and the real front cap ends up under the sides. My fix is to swap which cap each branch treats as far and which as near.

I could instead flip the sign of the pitch where it is passed in, but other drawing code probably depends on that value, so I keep the change local. Another option is to work out which way each cap faces from its projected winding, the way the side faces are culled. That is sturdier, but it is a bigger change than this inversion calls for. At a pitch of exactly 0 the caps are edge-on and fall in the `<=0` branch, so which one is drawn barely matters. A test should render at one positive and one negative pitch. It should check that the pixel colour at the centre of the visible cap matches the expected cap shade, and that the outline lies on that cap rather than on the hidden one.